When a call that applies a delta or runs an SQL statement fails with a communication error or a timeout, the client logs in again and silently sends the same request a second time. If the server had already applied the first request before the connection broke, the update or statement takes effect twice. If the second attempt also fails, that exception escapes raw instead of as a COMException like every other failure. Such failures should be reported to the caller as a COMException without resending the request, and the session should still be rebuilt so the next call works.

Today the catch blocks for CommunicationException and TimeoutException around com.AS_ApplyUpdates and com.EjecutarSQL call InicializaServer to build a new channel and log in again, then repeat the same call with the same arguments. For AS_ApplyUpdates that means the same Delta is applied again. For EjecutarSQL the same parameter array is executed again. The existing comments already admit both problems: the statement may take effect twice, and a failed retry leaves the catch block unwrapped. A dropped connection or a timeout tells us nothing about whether the server processed the request, so an automatic resend of a non-idempotent operation cannot be made correct on the client side.

So I am dropping the replay but keeping the reconnect. Each of these handlers still calls InicializaServer, so the next call from the caller gets a fresh session, and then it throws a COMException built from the exception's type name, like the general Exception handler does. That keeps the COM-facing contract uniform: every failure arrives as a COMException. I considered making the retry smarter, but that would need some way for the server to recognise duplicate requests, and that is beyond this method. FaultException is caught before CommunicationException, so genuine server faults keep their existing handling.

Rebuilding the session also exposes a leak. InicializaServer assigns a new channel to com and simply drops the old one, which after a failure is usually faulted. I will keep a reference to the previous channel and call Abort on it through IClientChannel once the new channel exists. Abort is the right choice over Close for a faulted channel. The null check covers the first initialisation, when there is no previous channel. The test file's comment speaks of three methods that handle the Mono TimeoutException case. I still need to check the third one, probably a similar call elsewhere in this class, so that it gets the same treatment.

A test should simulate a server restart so that the next call on the old channel fails. It should assert that the call surfaces as a COMException and that the server received the delta or statement only once. It should also check that a following call succeeds on the rebuilt session, with the login replayed. The existing reconnect test's comment needs rewording so it describes the session rebuild instead of a retry.